The shared search view is only an abstract shell, so each program has to build its own search from the free text and the chosen filters, and the rules for combining them are not written down or tested anywhere. The framework should do the search itself and apply one clear set of rules. A list of time series should only be searched on its own. Entity-type filters should be either all included or all excluded. State and type filters should act as search settings, not as list filters. Combinations that break a rule should give the user a clear error.

Right now GenericSearchActivityViewModel only declares Filtering and SearchSuggestion as abstract, and a program registers its own search view model for that type. So the step that turns the text and the filter lists into the list that actually gets searched lives in program code. I want to move the search into the base class: constructor injection of the entity list manager, result processor, view state, resolver and error sink, plus a SearchCommand. The main app then registers a thin MainAppSearchActivityViewModel that only adds the code-sample dialog. The container registration in the search module has to point GenericSearchActivityViewModel at that derived type.

I'm making the list-building a static CreateSearchList that takes the (list, included) pairs, the query and a delegate that resolves a list's values. That way the rules can be tested without WPF or a server. The alternative is leaving the rules inside the command handler, which would tie them to the UI. The edge cases are the point of the method. An included TimeSeries list is returned as-is, and only when there is no query and no other filter. Excluding it, pairing it with another filter, or adding text is a UserErrorException. Entity-type filters that mix included and excluded are also a user error.

The test should pin down each of those errors. It should also check that the same instance comes back for a lone series list. In the normal case it should check that the result is a SearchEntityList carrying the query, and that the EntityState and EntityType lists are consumed as settings, so only the Region filter remains in Filters. The resolver in the test parses EntityState values into the enum, which probably matches what the real delegate returns.